The API tests for accounts and variables only try tidy inputs. The user listing is checked by name alone, every user in it has an email address, and the resolved-text check uses a plain word as the variable value. So nothing confirms that a user created without an email still appears correctly in the listing next to users who have one. Nothing confirms that a variable value with an XML-special character such as an ampersand is stored and read back unchanged and comes out as well-formed, properly escaped text when a topic is resolved inside a book. Both cases should be pinned down.

In the account test, "bob" is created alongside the existing "admin", and the test compares the names from `GetUsers` with exactly those two. Bob is created with an email, so the listing never meets an account that lacks one. In the variable test, variable 70 is assigned "Gadget" on object 8. Topic 8 holds "Install &lt;Product&gt; now.", and `GetResolvedTopicTextXml` for a book containing it must contain "Install Gadget now.". A plain word like "Gadget" passes whether or not the value is escaped on output, so the test cannot tell correct escaping from raw splicing of text into XML.

For the account side, I add a third user, "carl", created with only a name. I change the listing assertion to combine name and email, so it expects "admin admin@example.org", "bob bob@example.org" and "carl ". Concatenating name, a space and email gives "carl " whether the email comes back as an empty string or as null, so the assertion does not force one representation. It does require that the user is listed, in that position, without a failure. It also fixes the order of the listing as admin, bob, carl. That holds today for two users, and I expect it for the third, but I should confirm what ordering `GetUsers` actually promises. Checking emails here also catches a listing that drops or mixes up the email field, which a check on names alone would miss.

For variables, I replace "Gadget" with "Smith & Sons" in the single `Assign` call, in the `GetAssignment` read-back and in the positive `CheckAssignmentExists` check. That shows the raw value round-trips through storage and comparison untouched, with no escaping at rest. The "Other" negative check and the `AssignMultiple`/`SetAssignments` lines on object 9 stay as they are, because they cover different behaviour. The resolved-text expectation then becomes "Install Smith &amp; Sons now.". Because the output is XML, the ampersand must show up as an entity. A raw "&" would produce malformed markup, and double escaping would produce "&amp;amp;", which this `StringAssert.Contains` check would not match.

If resolution currently splices the value in raw, the new expectation fails and the resolver needs to escape it. I would check that before relying on the test. The same check should cover whether any other code path that substitutes variables into XML or HTML needs the same treatment. The store and the comparison for `CheckAssignmentExists` must keep working on the unescaped value, so escaping belongs only at the point of output.

The tests should therefore pin down four things. A user without an email is listed with an empty email. The listing keeps its order and its email values. A variable value containing "&" reads back exactly as it was written. The resolved topic XML holds the escaped entity, escaped exactly once.